The employee evaluations list builds its query by pasting the typed registration number into the SQL text and doubling apostrophes by hand. We want the registration passed to the database as a separate value, the same way the related employee lists (penalties, work modes, qualifications, payroll) are being moved to. The grid, ordering, hidden columns and button states must behave as they do now.

Right now the evaluations loader concatenates edtMatricula.Text into a select over AVALIACAO left-joined to TIPO_AVALIACAO. It relies on Replace("'", "''") for quoting, runs the query through infoBD.ObjConexao.getDataSet, and binds ds.Tables[0] to listReg. The sibling forms are getting the same treatment, so I want this one to match. I'll use utils.getTblParam with an @p0 placeholder and the raw text as its value. It probably returns the first table directly, which lets me drop the DataSet and work with a DataTable. I'd rather not keep hand-escaping or add a local helper. One shared route means quoting and type handling live in one place instead of in each form.

The select list stays AV.* plus DESCR_TPAVA, so the column hiding, the DisplayIndex settings and utils.setVlrObj_DataGridView should still find every column they expect. btnAlterar and btnExcluir still depend on the row count, and btnNovo is still always enabled. A test should load a registration that contains an apostrophe and check that its rows appear in DATA_AVALI descending order. It should also check that a registration with no evaluations leaves btnAlterar and btnExcluir disabled while btnNovo stays enabled.